A hint button that begins inactive in a minigame should appear once the minigame starts. While a hint's particle is flying, the button should stay locked, and it should also stay locked when no hints are left. At present the per-frame refresh overrides the lock, so players can trigger hints again in mid-animation.

When a hint is requested, the DOTween sequence in HintPresenter sets `_coreButton.interactable = false` so the button stays locked while the particle flies. OnHintParticleFinish is meant to unlock it about 0.9 s later. The per-frame refresh undoes this, because it assigns `interactable = CanGetHint()` using only the timer and finish state. The lock therefore lasts at most one frame, and the hint count is ignored. Initialize also activates the GameObject but never sets `_initialized`, which the refresh's early return probably depends on; that still needs a look. I will set `_initialized` there.

I considered having the sequence keep re-disabling the button, but that would fight the frame update. I prefer to track an in-flight flag that the sequence sets and clears around the finish callback. The refresh then combines that flag with CanGetHint() and `HUDManager.CurrentHints > 0`. The test should start the presenter inactive, check that it becomes active, request a hint, check that the count drops to 4, and confirm the button is still non-interactable a couple of frames later.